The version 7 stock-update helper no longer fits the shared enumeration model that the other Sage version helpers (V2, V5, I7_70) are moving to. It still uses its own tracking types (LotSerie, SerieNonSto), a Stockage fallback for unknown locations, descriptive internal-document names, and branches on provenance values such as Accessoire, Auto and Precommande. The helper should use the common vocabulary: Serialise and ParLot tracking, a Standard location fallback, and internal documents 1 to 6. It should also drop the provenance-specific stock rules, so that every version behaves the same way.

Today the helper updates F_ARTSTOCK, F_GAMSTOCK and their per-location counterparts according to the document type, and for several types it then switches on document.Provenance. Lot and serial movements apply only to articles tracked as LotSerie or SerieNonSto. For a negative quantity, an Accessoire document takes the batch out on a transfer request and puts it back on a purchase return. Other documents enter the batch on a sales delivery and take it out on a credit note, with extra Auto conditions that treat those same two types in the same directions as Accessoire. A positive quantity on an Accessoire document throws ApplicationException. BonAchat adds to the reserved quantity. Inventaire revalues AS_MontSto and GS_MontSto against the sign of the line. Transfer requests post quantity and value differently for Auto, Accessoire and Precommande.

The helpers for the other versions are being rewritten around one set of names: Serialise and ParLot for tracking, Standard as the location fallback, and DocumentInterne1 to DocumentInterne6 for internal documents. Their provenance-based reversal logic is also going away. If this file keeps its own members it drifts from the others, and probably stops compiling once the shared enums settle. So I'm aligning it rather than adding a mapping layer. A translation between the old and new names would keep the version-specific provenance rules alive in exactly the place we want uniform behaviour.

Concretely, both tracking cases become Serialise and ParLot. The six internal-document labels become the numbered ones, still resolved through CacheHelper.GetDocumentInterneInfo. The default location type becomes Standard in both the article and range helpers. Standard is not Contrôle, so an unknown bin still adds nothing to a quantity awaiting control. The nearby comment still calls it a storage bin and should be reworded.

In the lot/serial path, the negative-quantity branch collapses to two rules. BonDeLivraisonVente enters the batch and BonAvoirVente takes it out, both with the absolute quantity. Every other type does nothing. The positive branch no longer throws and relies only on DL_MvtStock: 1 enters, 0 and 3 exit. In the stock helpers I'm removing the Auto, Accessoire and Precommande arms. I'm also removing the BonAchat reservation and the Inventaire revaluation cases, and the per-location VirementDeDepotDepotStock case. Those document types now fall through with no effect on these tables. That is a real change in behaviour, so any caller that expects reserved quantities or inventory revaluation from this helper needs a look. The removed Auto arm for article stock computed cmupUnitaire but then multiplied by cmup, so it was already inconsistent. I'd rather drop it than carry it over.

A few cases still contain a switch on document.Provenance with no arms left. That compiles and does nothing. I'm keeping the edit focused and leaving those empty shells for a later tidy-up, but they shouldn't be mistaken for live logic. DeleteLotSerie still reads DL_No, DL_MvtStock and DL_Qte through .Value, so a line missing any of them still throws, exactly as before. The enum definitions and every other caller using the old member names probably need the same rename, and that still needs checking across the project.

Tests should pin down the following. A negative-quantity delivery line enters a lot and a negative credit-note line exits one. Negative lines on other document types leave lots untouched. A positive line follows DL_MvtStock 1, 0 and 3 and no longer throws. An unknown location defaults to Standard and never touches AS_QteAControler or GS_QteAControler. Each of the six internal document types takes its direction from DocumentInterneInfo. BonAchat and Inventaire lines leave the article and range stock rows unchanged. PreparationDeLivraisonVente still increments AS_QtePrepa.